In the popup HUD editor's stats table, cells that span several columns or rows get the wrong right or bottom neighbour, so operations that depend on neighbours misbehave around merged cells. Also, newly added text content is attached to the table instead of the cell that owns it. Both should behave correctly.

GetRightNeightbour looks for a cell in the same row whose Column equals cell.Column + 1, and GetBottomNeightbour looks for Row equal to cell.Row + 1. That only works for 1×1 cells. When a cell has ColumnSpan or RowSpan greater than one, the cell at offset +1 is covered by the spanning cell, so it probably does not exist as a separate cell. The search then returns null or the wrong cell. The real neighbour starts at Column + ColumnSpan, or at Row + RowSpan. I'll use those offsets directly and skip any scan of occupied ranges. The match still keys on the same Row or Column as the anchor, so a neighbour that starts offset from the anchor is still not found. That is a limitation that remains in place.

Separately, onAddTextConten passes `this`, the table view model, as the parent of the new TextCellContentViewModel. The content belongs to the cell `x`, so I'll pass `x` instead. I still need to check that the constructor's parameter type accepts a cell. Tests should cover a cell with span 2 and check that its neighbour at +2 is found, check that 1×1 behaviour is unchanged, and check that added text content reports the cell as its owner.